Once a nation is promoted to the sixth rank, which is the last one, the nation panel stops showing that rank properly. The caption for the last rank and its list of conditions should still appear, both right after the final promotion and whenever the panel is opened again later. Today the promotion view breaks at that rank, so a leader who has reached the top sees an empty or broken panel. That is the point where they most want to check where their nation stands, so the panel has to keep working there.

The promotion view in the build-nation service builds its conditions and rewards from a GuildStateConfInfo row that it takes from promoData. promoData is keyed by row index, and the lookup uses guildLv as the index. The existing comment already says this throws when the index is absent. At state 6 there is probably no row for that index, because it points one step past the last configured row. So the rebuild throws at the last rank, and the conditions never appear. The row that belongs there is the current one, index num - 1, which is the same state num passes to GetGuildStateConfInfoByState. I'll index with num - 1 and update the comment to match. I won't add a bounds check that hides the missing row, because the last rank has real conditions of its own that should be shown.

There is a second problem. OnGuildPropertyChange runs on every GuildState change, including while the panel is closed. It calls UpdatePromoNationUI unconditionally, even though its own comment says mPanel is null at those times, and the rebuild can still reach mPanel. I'll move that call inside the existing mPanel != null check, next to UpdateUI. A promotion that happens while the panel is closed then doesn't touch the view. The view still gets rebuilt when the panel next opens. I still need to confirm that opening the panel really does rebuild it.

The test needs to cover the whole climb. It founds an alliance, builds the nation with a free colour, and brings the role to GuildState 2. Then it promotes through states 3 to 6, dismissing the confirmation message each time, and asserts that the alliance ends at state 6. At that rank it checks txtNext for the last-rank caption. It then closes and reopens the panel and checks that the conditions are listed again. The reopen step matters because it covers the path where the view is rebuilt on opening rather than on the state change.